League screens and handlers need a way to ask whether the player's league title allows a league action, and whether another league is a friend or an enemy of the player's league. Today the league data has no such queries, so callers have nothing to ask.

Right now LeagueDataMgr keeps m_PlayerLeagueInfo, which holds the player's LeagueId and LeagueTitle, and m_LeagueInfo, and it has GetLeagueId. There is no way to ask about powers or diplomatic relations, so callers being added elsewhere, probably the league UI and the new server-callback handlers, have nothing to call. The table that maps titles to powers is not part of this build. So CheckPower is static, for easy calls from UI code. It grants every LeaguePowerType to Msg.LeagueTitleEnum.owner and none to other titles. It also returns false when GetLeagueId() is 0, meaning the player has no league. I am not inventing a per-title table, because that would only be guessing.

IsFriendLeague and IsEnemyLeague are instance methods. They read FriendLeagueIds and EnemyLeagueIds from m_LeagueInfo and return false while m_LeagueInfo is still null, before the league info arrives. A test should check that an owner gets true for any power and a non-owner gets false. It should also check that a player with no league gets false, and that both relation checks return false with null league info and match their list contents otherwise.